The XML doc comments on the NFC-e payment classes `pag` and `card` are written in Portuguese. The rest of the codebase is moving its documentation to English, so these summaries should be translated too. That way every maintainer can read them and the documentation stays consistent.

Right now the summary on `pag` describes group YA as the payment methods and the change (troco), in Portuguese. The summary on `card` lists integration, the acquirer's CNPJ, the brand and the authorization, also in Portuguese. The same translation is being done across the NFC-e classes, such as `dest`, `FormaPagto`, `BandeiraCart` and `QRCode`. These two comments should match that wording. For example, "card acquirer" is the term `BandeiraCart` uses for credenciadora.

This is documentation only. The `XmlType` namespace attributes, the class names `pag` and `card`, and the `card` property stay as they are, so the serialized XML does not change. I keep the domain terms that are part of the layout: "group YA" and "CNPJ". I also say "change" for troco. I translate the comments rather than rewrite them, because the meaning must not drift. No behaviour changes, so no test is needed beyond a build that confirms the comments are still well formed.